Groups created in the Property Loader UI, whether added by hand or pulled in during an import from a source, start with an empty precondition. The standard group type's default is that a group is always loaded, so new groups should start with a precondition of True. That way a group the user has not configured behaves as expected and is not left with a blank expression.

There are two places that build a fresh PropertyLoaderGroupDetails. One is the import path: when an ID from the source has no match in mGroups (compared case-insensitively), a new group is created. The other is the add-group path, which picks the next free "Group N" name. Both pass "" as the fourth constructor argument, which I take to be the precondition. An empty precondition does not match the NI_PropertyLoaderGroup default, where the group is always loaded. So a new group looks different from a group built from the type, and it may evaluate oddly or get flagged when it is written back out.

I'll add one private constant holding "True", with a comment saying it mirrors the type's default, and use it at both sites. That way the two paths can't drift apart. Filling in defaults somewhere further downstream would hide the value from the UI, so I'm not doing that. Groups that already exist in mGroups during an import keep whatever precondition they have, because only the null branch changes. Tests should check that a newly added group and an imported unknown group both report "True", and that a matched existing group's precondition stays as it was. Any place that treats an empty precondition as "not set" probably needs a look too.